The point-to-line distance measurement tool opens with no drawing tools on the canvas. A user has nothing to pick a point or a line with, so the tool cannot be set up. It should come with a point region and a line region ready to draw.

Right now `CanvasTools` in this point-to-line measurement is a bare auto-property. Unless something else assigns it, it stays null and the canvas has nothing to offer. The tool grasps one point and one line, so it needs exactly two regions. They should come in that order: a `GraspPointRoi` labelled "点" first, then a `GraspLineRoi` labelled "直线". `DoRun` probably reads the regions by position, so the order has to match what it expects. I'll give the property a default list built in its initializer. Each entry gets a fresh `Guid` id and the matching `CanvasToolType`.

I'm choosing an inline default over filling the list in a constructor. It keeps the setter open, so a restored configuration can still replace the list. The other measurement tools need the same treatment. The two-line tools get "线1"/"线2" or arc labels, and the two-point tools get "点1"/"点2". Files that lack `using System;` need it for `Guid`. A test should check that a new instance has two entries of the right types in the right order, with ids that are not empty.